Right now the CALLEMEX setting method refuses any finish cutter that does not come from the database and clears both flanks' VAMT flags. That is the wrong restriction. What CALLEMEX cannot handle is curved blades. Database-sourced cutters with curved blades are not rejected, and non-database straight-blade cutters are blocked for no reason. The check should reject curved-blade cutters and nothing else.

Today the guard compares ELMT.EMCT against FinishCutterChoice.FromDatabase. When the method QTGT.WTET is CALLEMEX and the cutter is not from the database, it adds the KPD status message through PXL.ET and clears XIMT.VAMT along with the other flank's flag. The property being tested is the wrong one. Where the cutter comes from is not what makes it incompatible with CALLEMEX; the blade shape is. So I change the condition to reject when ELMT.EMCT is not CutterBladeType.Straight, and I reword the comment to match. Probably ELMT.EMCT is already typed as the blade type and the old comparison mixed enums, so that needs a look.

The early return above the check, the status call and the flag clearing all stay as they are. The KPD message text probably describes the old reason, so I should check whether it still reads correctly. Tests should cover three cases. CALLEMEX with a curved blade clears both VAMT flags and reports the status. CALLEMEX with a straight blade leaves the flags set, whatever the cutter's source. Any other method is unaffected.